In StageSelectManager, the local variable that holds how many stages the current world contains is named `num`. That name says nothing about its meaning, so the stage-select setup code and its debug output are harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `num` starts at 200, the size of a full world. It becomes `WorldManager.GetStageTotal() % 200` when the stage total is less than 200 times (world number + 1). The comment gives the example that a total of 450 on world 2 yields 50. The value is then printed in the "ワールドステージトータル" debug log. The code already calls this "world stage total" in that log label, so naming the variable `worldStageTotal` matches the existing vocabulary better than a generic name would.

This is a pure rename. The condition, the modulo and the 200 literals stay untouched. I am not pulling 200 into a constant here, even though it appears several times, because that would widen the change. I need to update every use of `num` in this method, including ones further down that may feed InitStageMap or other logic. No behaviour test is needed beyond confirming that it compiles and the logged value is unchanged.